In the rock-paper-scissors game manager, hand choices are still handled as raw numbers 0, 1 and 2. This happens when a hand is clicked, when the left and right hand sprites are loaded, and when a button is marked selected. A reader has to remember that 0 is piedra, 1 is papel and 2 is tijera. If the code that defines the hands ever changes, these switches could drift out of step without anyone noticing. The hand values should be written by name, matching the hand type the manager already defines. Behaviour must stay exactly the same.

PPTGameManager has several switch statements over a hand value. One is over `hand`, which calls `clickBoton` on ButtonPiedra, ButtonPapel or ButtonTijera. Two are over `manoSeleccionada` and `manoSeleccionadaRival`, which load the `_izq` and `_der` sprites from Textures/PPT. The last is over `manoSeleccionada` again and calls `selectBoton`. Each one uses the bare labels 0, 1 and 2. The class already has a `tipoMano` enum with `piedra`, `papel` and `tijera`. So the magic numbers repeat something the code already knows by name, and nothing ties the two together.

The values stay plain ints, so I keep them that way and cast the enum members in the case labels: `(int)tipoMano.piedra` and so on. Because the casts are constant expressions, C# accepts them as case labels. I don't change the variables to `tipoMano`. That would spread into the network and serialization code that passes these ints around, and it would turn a readability cleanup into a type change. This only holds if the enum's underlying values are 0, 1 and 2 in that order. I'll check its declaration before relying on it. If the order differs, the cast labels would quietly remap the buttons and sprites.

Any other values keep their current fallthrough. The `selectBoton` switch keeps its `default` branch, and the other three switches have no default, so out-of-range values still do nothing there. PPTScriptMano.setMano has the same kind of switch, and it should use the same labels, written as `PPTGameManager.tipoMano`. For tests, I'd pin down that each enum member's int value maps to the matching button and to the matching left and right sprite path. I'd also check that a value outside the range still falls through to nothing, just as it does now.